The database collector is hard to read. Its local names don't say what they hold: `result` and `result2` for parsed conversion flags, `tempScheme`, `setOrSegment`, `methodSymbol` for a companion type, and a constant `tableCreateName` that sits next to `attributeNameDatabase`. The shared extension that checks whether a set describes a table type is misspelled as `ValueParserIsTableype`, and its callers have to use that typo. I want the names in the collector, and in the other collectors and extensions, to describe their contents and to spell `ValueParserIsTableType` correctly. Generated output must not change at all.

The collector works correctly today; the problem is that reading it takes effort. In the `to`/`from` cases of the conversion parsing, the parsed flag values are named `result` and `result2`. The second name exists only because C# switch sections share one scope, so two `var result` declarations would clash. Further down, the database option parsing reuses `result` for a `DatabaseOptions` value. I'll rename these to `toConversion`, `fromConversion` and `option`. The two case-local names must still differ from each other, and the new names do.

Other names have the same problem. In the scheme resolution, `tempScheme` is actually the scheme after template lookup: either the raw text, if it has special characters, or the stored template or fallback. `resolvedScheme` says that. In `CollectTablesCreateAttribute`, the loop variable `setOrSegment` only ever iterates `segments`, so it becomes `segment`. The constant `tableCreateName` sits beside `attributeNameDatabase`, and both hold attribute class names. Renaming it to `attributeNameTables` keeps the pair parallel, and its one use in `CollectMethods` has to follow.

`CollectMethodFromOrigin` needs a little more thought. It currently computes `origins` as the literal "Context" when the origin is `MethodOrigin.Context`, and `origin.ToString()` otherwise. For a named enum member, `ToString()` already returns the member name. So the special case gives the same string for `Context` and only adds noise. I'll collapse it to `origin.ToString()` stored in `suffix`. I'll also rename `methodSymbol` to `companionType`, because what `GetTypeByMetadataName` returns is a type, not a method. The one assumption here is that the member really is spelled `Context`, and the existing branch already depends on that. If the type isn't found, nothing is added, same as before.

The extension rename is the only change that goes beyond local names. `ValueParserIsTableype` is a public static method, so I'll fix it to `ValueParserIsTableType` and update every call site. The call in this collector is one of them, and I still need to search the rest of the project for others. I won't keep the old name as an obsolete alias. The typo has no value, and these generators are consumed as a unit. In the same extension file, `firstSegmentParse` is actually the first value parse of the segment's left side, so it becomes `firstValueParse`. In `ProgramCollector`, `api`, `nsSegment`, `ipSegment`, `ip`, `programNS` and `tempPort` become `program`, `programName`, `ipAddress`, `ipFound`, `programNameFound` and `parsedPort`. That brings it in line with this file.

I'm deliberately limiting the work to renames. Some oddities are visible along the way: `TableCollect` receives `method` twice, and the program options may pick up `None` for unknown names. Changing those would alter behaviour, and that belongs in a separate, reviewable change rather than being buried in a naming pass.

Testing should establish that nothing observable has changed. The generated sources for the existing attribute schemes need to be byte-identical before and after. That includes a database with both `to` and `from` conversions where an unknown name maps to `None` and is skipped; a scheme that resolves through a stored template and one that contains special characters and is used as written; an enum or type table whose left value is empty, which must still be skipped; and both `Context` and `Partial` companion types being picked up by name. A build also confirms that no caller still uses the misspelled extension name.